A hero built from its setting should have stats that match its level, grade and gear from the start, and keep matching after later edits. Equipment, runes and the skin are applied only near the end of setup, after skills and statuses, and a skin id with no data is still passed on. Heroes need correct stats throughout setup, and level or rune changes must be covered by a test.

Right now the hero factory sets hit points, then adds skills from `data.SkillTable` and the permanent statuses. Only after that does it put items and runes on `hero.equipment`, equip the skin and call `RebuildStats(setting.Grade, setting.Level)`. Anything in skill or status setup that reads stats probably sees values without level or gear applied. I'll move the item, rune and skin block and the `RebuildStats` call up to just after the hit point handling, so stats are final before skills and statuses attach. `RatePower` stays last. The skin branch passes `SkinDataRepository.Instance.Find(...)` into `SkinLoadout` without checking it. I'll look the skin up first and equip only when the data is non-null, so an unknown skin id is skipped instead of wrapped.

The test should build a grade 5 hero 1001 with a +10 `PhysicalAttackAbsolute` rune in `Slot01`. It should check that `CurrentStat.PhysicalAttack` equals the default plus 10 and that `FindRuneSlotBy(7)` returns that slot. Then it should call `SetLevel(3)` and assert `Level` and a higher default attack. Last, it should unequip the rune and assert that current attack equals default and that `EquipmentSumOf` for the stat is 0. This shows edits after construction rebuild stats from level and equipment rather than keeping stale values.